The AI rule helpers still compare a character's location against `Location.Inside`. Everywhere else the interior value is now named `Location.Interior`, so this file is out of step with the rest of the code. Callers that only fetch a resource should be able to call `goGetResource` without passing a final target.

Two helpers here, `getAirlockTarget` and the airlock choice in the method after it, check whether the character is inside by testing `Location.Inside == character.getLocation()`. The other AI rules now test against `Location.Interior`. Examples are the colonist lookups, the airlock rule and the new build and wander rules. So this file has to follow the same name. The behaviour stays as it is. From inside, the character targets the airlock's `entry_point`, and the chosen airlock is the one closest to the target. From outside, it targets `exit_point`, and the chosen airlock is the one closest to the character. Only the enum member name in those two checks changes.

`goGetResource` takes a `finalTarget` that some callers probably have no use for. Giving it a default of null lets those callers leave it out. It is still a reference parameter, so I need to confirm that the body of `goGetResource` handles a null `finalTarget` correctly before any caller depends on the default. I also need to search for any remaining uses of `Location.Inside` elsewhere.